A pre-build script that writes a lot to standard error before it finishes its standard output makes the publishing job hang instead of running on. Such jobs should complete normally and still log the script's error output, because a noisy script must not stall a build.

The process runner reads standard output to the end first. Only after that does it read standard error with ReadToEnd. If a script fills the error pipe while its output is still open, the script blocks writing to stderr. Our read of stdout then never sees end-of-stream, so both sides wait forever. The fix is to begin draining standard error before the stdout loop, with ReadToEndAsync, and to collect its Result afterwards. The later logging through logger.User.Info stays the same. An extra thread is not needed, and neither is the event-based read, which would mean rewriting the stdout handling. When RedirectStandardError is off, the task stays null and that branch is skipped as before.

The test runs a job whose PreBuild script writes 100000 bytes to stderr and then writes pre.txt. It runs Automap inside a Task with a timeout, so a hang fails the test rather than freezing the suite. The test also asserts exit code 0 and that pre.txt exists, which proves the script ran to the end.